The code that builds extension licensing still speaks the old licensing vocabulary. Editions and statuses have been renamed across the product: Unified, WebFiltering, WebSecurity and NotAvailable for editions, and Evaluation and ExpiredEvaluation for evaluation states. This code still expects the old names for both. The extensions controller should choose the same product and device IDs it chose before for each edition under its new name. It should also use the evaluation IDs whenever the product is in an evaluation, whether running or expired, so that extensions stay consistent with the rest of the product.

GenerateExtensionLicensing looks up product and device IDs in two static tables keyed by Edition. At present the keys are Full, WebFiltering, Invalid and Paid, and both Invalid and Paid point at the "Invalid" settings. Separately, it treats the status as an evaluation when it is Valid or Warning, and in that case it takes the evaluation IDs whatever the edition is. The licensing model has been reworked elsewhere. The call home provider now decides evaluation from LicensingStatus.Evaluation or ExpiredEvaluation, so this file is out of step, and it probably no longer compiles against the new enums.

I plan to rename the keys and leave the values alone. Unified takes the Full settings. WebFiltering keeps its own. NotAvailable and WebSecurity both take the Invalid settings, as Invalid and Paid did before. I won't rename the settings themselves, such as ProductIdForLicenseTypeFull, because that would spread into the generated Settings class and into configuration for no gain. The evaluation test should match the call home provider exactly, so the product describes its evaluation state the same way in both places. The doc comment needs its wording updated. Its point still stands: an edition missing from both tables throws KeyNotFoundException, but only when the status is not an evaluation. I still need to check whether the new Edition enum has members beyond these four. If it does, they would throw here for non-evaluation statuses.

A test should pin down several cases. Evaluation and ExpiredEvaluation must yield the evaluation IDs for every edition. A non-evaluation status must give the Full settings for Unified and the WebFiltering settings for WebFiltering. The same status must give the Invalid settings for both NotAvailable and WebSecurity.